Scout detection for AI players can crash or misbehave when a player has exactly nine control groups. The check that guards the scan of the top control groups lets that case through, yet the scan starts at index 9. The guard should only pass when index 9 actually exists.

The scan walks downward from index 9 through thisPlayerData.controlGroups, covering as many groups as activeScouts says. It is guarded by subSystemAI and thisPlayerData being non-null and by controlGroups.Count >= 9. A list with nine entries only reaches index 8, so a Count of exactly 9 passes the guard and the first read at index 9 goes out of range. The comment above already notes this mismatch. The fix is to raise the bound to Count >= 10 and update the comment so it describes the corrected guard instead of the bug.

Clamping the loop to Count - 1 would also avoid the crash. But scouts are defined as living in the top groups, counted from 9, so a player with fewer groups has no scout slots and skipping the scan fits that. The lower end of the loop is not bounded by Count. I should probably check whether activeScouts can go above 10, because that would reach negative indices. An activeScouts of 0 or less still makes the loop run no times.

A test should cover a player with exactly nine groups, which must not throw and must leave hasScouts false. It should also cover ten groups with scouts in index 9, which must still be detected.